The terrain hill tool, like its siblings (plateau, drain, embankment, slope, height point), calls the core properties and view-manager API in forms that no longer match what the core library expects. The hill tool's replace-mode check names a combine-mode value that differs from what the other terrain tools are moving to, and each tool asks for a different set of view-manager flags during its bulk insert. I want the hill tool to use the core API as it stands now and to behave the same way as the other terrain tools, so that they all build and act consistently.

Right now the hill tool looks up the shared TerrainFormHill properties by type alone and builds CyDialogDefaultsEventArgs from just the properties object. That happens both for the tool's own fallback properties and for each height point made in replace mode. It skips inserting the hill itself when CombineMode is TerrainOp.OrReplace. During the batch height-point insert it disables view managers with GARBAGE | ONLY_OTHER_TYPES. These are probably the older signatures and enum members. The sibling tools use yet other names for the same operations: topOpReplace, Combine, Graded and CutAway for the mode check, and rebuild|redraw, Standard, NoPaint|NoUpdate and UpdateWindows for the view-manager flags. So each tool calls a different API surface for the same behaviour.

I'll bring the hill tool in line with the rest. FindBaseProperties gets an explicit index 0, matching what the drain tool already does and what its comment describes as reusing the stored properties at index 0. Both CyDialogDefaultsEventArgs constructions pass false as the second argument. I still need to look at what that flag means in the core, but false is what every tool is settling on. The replace check compares against TerrainOp.Replace. The bulk insert uses ViewManEnableToggleFlags.AccumulateUpdates, the same as the other tools. I considered keeping a per-tool flag set that mimics the old intent, but one shared flag is simpler, and views stay disabled either way. As before, the finally block re-enables them only when the call reports that it disabled them.

A few edge cases matter. When no shared properties are registered, the null fallback must still read defaults. In replace mode, one height point per hill vertex must be inserted and the hill itself must not be. Comments in the other tools still mention Combine, Graded and cut-away modes and probably need a look. A test should check that a hill in Replace mode inserts only height points, and that a hill in any other mode is inserted into the correct foil.